The batching loops in this helper class put each chunk of up to ten location IDs (and, in one method, department IDs) into a local called `freq`. The name says nothing about what the list holds and reads like "frequency", which misleads anyone tracing how the recursive query calls are split. The row loops that read ID/DisplayName pairs also name their loop variable `dmroResult`, which is unclear. I want these locals renamed so they say what they are: a batch of location or department IDs, and a result row. Behaviour must not change at all.

The many query methods in this class all split their input the same way. While `locationIDsMem` (or `deptIDsMem` in the department-customer method) holds more than ten entries, each method takes the first ten off the front with `locationIDsMem[0]` and `Remove`, puts them in a local list called `freq`, and passes that list to the same method recursively: `getList`, `getListGiftCard`, `getListGiftCard2`, `getListSalesCoupon`, `getListDefect2`, `getListAll_NoView`, `getList_Dept_Cust`, the several `getList_Dept` overloads, `getList_Catg` and `getList_Vend_ByHeader`. Whatever is left, ten or fewer, goes on to the main query. The existing comment gives the worked example of ids 1–10 and 11–20 being recursed and 21–23 queried directly. The logic is fine. The only problem is the name `freq`, which hides that the list is one chunk of IDs.

I'll rename it to `locationIDsBatch` wherever the items are location IDs, and to `deptIDsBatch` in the department method, so the name matches its source list, `locationIDsMem` or `deptIDsMem`. I want the element type to stay exactly as it is in each method. Some use `List<string>`, some use `List<long>`, and the recursive overload each one resolves to depends on that type. A plain rename keeps it. Changing the type or merging the loops into one shared helper would be a bigger refactor with overload-resolution risk, and I don't want that here.

I'm not extracting the repeated ten-at-a-time loop into a generic helper, even though the repetition invites it. The loops call different methods with different extra arguments (`deptCode`, `catgCode`, `vendCode`) and different element types. A shared helper would need delegates and would change call shapes in a dozen places. That is a separate decision from making the existing code readable. The rename is mechanical and keeps each hunk local.

In the two methods that build an ID-to-name dictionary from `queryResult`, the loop variable `dmroResult` is unclear. It becomes `row`, because each item is one `DynamicEntity` row whose `ItemArray` is read by position: ID at index 0 and DisplayName at index 1, guarded by `Count() >= 2`. The null check, the count guard and the `ContainsKey` check that keeps the first name for a repeated ID all stay exactly as they are.

There are a few things I still need to check. I need to confirm no method already declares a local called `locationIDsBatch`, `deptIDsBatch` or `row` in the same scope, since that would either fail to compile or shadow something. I also need to confirm that `freq` is not used after the while loop in any of these methods. It is declared inside the loop body, so it can't be. Every reference inside each loop has to change together, both the declaration, the `Add` call and the recursive argument, or the build fails. That gives me a quick check that I didn't miss one. None of these names are public, so no other file is affected.

Tests only need to pin down that nothing changed. For a representative method, pass in more than ten IDs, for example 23. The result should match the concatenation of the recursive batches plus the final query, with batches of ten taken in order from the front. Exactly ten IDs should cause no recursion. For the dictionary builders, a duplicate ID should keep its first DisplayName, and rows with fewer than two items or a null `ItemArray` should be skipped.